When phantom items are handled in the Bill of Materials technology routing, deleting the operation relation rows that match the phantom item code removes the wrong rows whenever more than one row matches. Only the matching rows should be deleted, leaving every other relation intact.

The loop collects indexes into rowIndexesToDeleteRelation in ascending order while scanning BOM.RoutingsOperationRelation for rows matching the phantom item code. It then calls DelRowAtPos on each index in that same ascending order. After the first deletion, the rows that follow shift down, so every later index points one row past its target, and further each time. With two or more matches, unrelated relations get deleted and some matching ones survive. A single match works, which is probably why this went unnoticed.

The smallest fix is to reverse the list before deleting, so removal runs from the highest index down and the lower indexes stay valid. That is simpler than adjusting each index by the number already removed. The list is built in increasing i order, so reversing it gives a strictly descending order. The existing comment describes the bug and needs rewording to match. A test should use several matching rows, including adjacent ones and ones at the end, and check that exactly those rows are gone.